The comments above the xUnit tests in FightTests start with labels like "J8:" through "J13:". The other test classes (SaveTests, MenuTests, StoryTests, CharacterTests, PersonTests) use the same labels, from J1 to J19. The labels point to a numbering that nothing in the code defines or explains. Some are shared by different tests: J1 labels both the save test and the menu new-game test. A reader cannot tell what a label means or where to look it up. The labels should go, so each comment just describes the behaviour its test checks.

Each test in FightTests has a comment that says what the test checks, and each comment begins with a tag. KeysMoveThePlayerAndTheCameraFollows has J8. The wave test has J10, the weapon and skill test has J9, WavesHurtMirrorBlocksCureHealsAndDeathLoses has J11, WinPlaceSavesTheChapterAndRewards has J12, and PauseStopsEnemiesAndPanelsOpen has J13. The text after each tag already describes the behaviour in full. The tag only refers to an outside numbering, and nothing in the test code gives it meaning.

I will remove the "Jn:" prefix and keep each sentence as it is. Where the sentence now starts the comment, I will capitalise its first word. I am not replacing the tags with something else. I considered moving the numbers into xUnit traits or into the test names. That would keep the numbering alive, and the numbering is the part with no meaning. The [Fact] method names already identify each test clearly. A comment that starts with an identifier should keep its exact case, so PersonTests' "updateFire spends crystals…" stays lowercase. The same rule applies to StoryTests' ActiveStory line, which already starts with a capital.

The same cleanup has to happen in the other test classes that carry these tags: SaveTests, CharacterTests, PersonTests, StoryTests and MenuTests. Otherwise the suite is left half-tagged. Doing them together also clears the duplicate J1 in SaveTests and MenuTests.

The change touches comments only, so the tests behave exactly as before. Nothing new needs to be tested. The suite should still compile and the results should be the same. Afterwards I will search the test sources for any remaining "// J" comment prefix.